In the background sizing of the UI resolution controller, the corner variables are named backwards. The viewport point (0,0) is stored in a variable called "top" and (1,1) in one called "bottom". The border values come out right, but the names mislead anyone reading or changing the code. Please make the names match the corners they hold.

In Start, when a background is set, the code converts viewport (0,0) and (1,1) to world points with Camera.main.ViewportToWorldPoint. In Unity viewport space (0,0) is the bottom-left corner and (1,1) is the top-right. The code stores them in leftTop and rightBottom, yet takes worldBottomBorder from leftTop.y and worldTopBorder from rightBottom.y. The arithmetic is correct and the names are wrong. That invites a later "fix" that swaps the y values and breaks worldHeight.

I rename the locals to leftBottom and rightTop and keep every border assignment and the width and height calculations exactly as they are. I am not changing the viewport coordinates to match the old names, because that would flip the borders and give a negative height. The variables are local to Start, so nothing else should need changing. Behaviour is unchanged, so a test only needs to confirm that worldWidth and worldHeight stay positive and equal to the camera's visible extent.